When a level has more than one lucky bag, hooking any of them resolves the reward of whichever bag the scene search finds first, not the one actually caught. The player can get the wrong prize or score. Each bag should pay out its own contents.

In cls_singlehook, two places handle the "tuimayman" tag: the collision handler that reads giatri, diem and khoiluong, and the earlier code that switches on giatri. Both get the bag's component through GameObject.FindGameObjectWithTag("tuimayman"). That returns some arbitrary bag in the scene, not the one being pulled in. With a single bag this works by accident. With two, the reward, score and weight can come from the other bag. The fix is to read cls_tuiMayMan from the object already in hand, which is other.gameObject in the collision case and obj in the reward case. Any other code that looks up a bag by tag probably needs the same check.

For the test, I use level 5 and move its existing bag out of the way. I set that bag to "boom". I instantiate a second bag from the map's prefab list where the hook will reach it and set it to "diem" with 222. After a throw and the return, money must rise by exactly 222 and the bomb count must stay unchanged. That shows the hooked bag paid out and the other bag did not.